Player movement has several problems. Walking while standing runs at twice the intended walk speed, about 20 instead of 10, so walking feels faster than it should. The extended jump push adds a different amount of lift depending on frame rate, so jump height changes from machine to machine. The speed button also appears to do nothing: whatever value it sets is gone by the next frame. The goal is a standing walk at the configured walk speed, a jump of the same height at any frame rate, and a speed button whose increase survives crouching and standing.

HandleCrouch reassigns playerScript.walkSpeed and runSpeed every frame from defaultWalkSpeed and defaultRunSpeed. Crouching halves those defaults and standing uses them as they are. Movement input then picks a target speed. For each of W, S, A and D, the standing branch uses walkSpeed*2, and the crouching branch uses the already-halved walkSpeed. So a standing walk is double the configured walk speed, 20 with the defaults. That is why standing walks feel too fast. I'll make the standing case use walkSpeed directly, so the default walk is 10. Both branches of the ternary then yield the same value. That is harmless, and the expression could be simplified later.

The jump coroutine applies a fading extra push every frame with ForceMode.VelocityChange. Each pass is a full velocity change, so the total lift grows with the number of frames inside jumpDuration. The existing comment already says this: at 60 fps, roughly 12 passes add about 65. A fixed timestep would only fix this if the push moved into FixedUpdate, which means restructuring the coroutine. It is simpler to keep the coroutine and scale each frame's change by Time.deltaTime / Time.fixedDeltaTime. Each pass then contributes in proportion to the time it covers, and the sum approximates a fixed-step integral, roughly 55 on top of the initial 10. One edge case is a long hitch frame. The scaled push from that frame is large, but it covers the same time slice, so the total should still stay close. The last pass can overshoot slightly, depending on how elapsedTime compares with jumpDuration.

The speed button writes straight to ps.walkSpeed and ps.runSpeed. HandleCrouch overwrites both on the next frame from the defaults, so the button has no lasting effect. Assigning a different value to the defaults would keep the crouch relationship, but it would throw away the base speeds. I'll add the entered speed to defaultWalkSpeed and defaultRunSpeed. The increase then flows through the per-frame reassignment, and crouching still halves it. On invalid input the method logs a warning and still reaches the update. The parsed value there is probably 0, so adding it changes nothing, which is better than setting both speeds to it. Repeated presses accumulate, which seems to be the intent of the button.

Other scripts also modify walkSpeed and runSpeed. The height-control script halves and doubles them around crouching, and it needs to do this only on state transitions, not every frame. Otherwise the speeds drift, and they would fight with this file's reassignment. The comments in HandleCrouch and the jump code need updating to describe the new behaviour.

A test should check four things. A standing W press targets 10 with the defaults, and a crouched press targets 5. The peak jump velocity is about the same at, for example, 30 and 120 fps. After a speed-button press, the raised walk and run speeds persist across several frames and through a crouch toggle.